The module drop award builds its list from the ship catalogue even though it hands out a module. Ship entries feed a module pick, and modules the player already has at maximum tech level are not accounted for. The award should skip maxed-out modules.

Right now the loop walks ShipData.list. It adds every ship whose tech level for the local player faction is at or above tech.getMaxTechLevel() to upgradableItems. That list then goes to GameDataLootable.getRandomWithRarity<ModuleData> together with the rarity, so a ship-derived list shapes a module pick. This looks like a copy from a ship award. The fix is to iterate ModuleData.list instead and keep the same getLevel versus getMaxTechLevel check. I am not adding a separate filtering pass afterwards.

Maxed items are what get collected. So the list is probably an exclusion set for getRandomWithRarity rather than a pool to draw from. The old comment said the opposite, so I am rewording it to say maxed modules are left out. I still need to check that parameter's meaning in getRandomWithRarity, because if it is a pool, the check would have to be inverted. An edge case to look at is what happens when every module is maxed.

A test should give the player some modules at max level and confirm the award never returns one of those and never anything other than a module.